Maven versions with pre-release qualifiers sort above their release. Comparing 1.0-SNAPSHOT, 1.0-alpha-1, 1.0-RC1 or a timestamped snapshot such as 1.0-20240115.093000-7 against 1.0 says the qualified version is newer. Anything that picks the "latest" Maven version can therefore choose a snapshot or release candidate over the real release. Alpha, beta, milestone, rc/cr and snapshot versions, plain or timestamped, should sort below the release they lead up to. Post-release qualifiers such as 1.0-sp1 and numeric ones such as 1.0-1 should stay above it.

Once the numeric components tie, Compare falls back to the qualifiers. If both parse as integers, with an absent qualifier standing in as "0", they are compared as numbers. Otherwise they are compared as ordinal, case-insensitive text. The digit "0" sorts before any letter, so "SNAPSHOT", "alpha-1" and "RC1" all land above the bare release. A timestamped snapshot qualifier probably doesn't parse as an int because of the dot and the dash, so it also goes to text and lands above the release.

I don't want a full Maven-style ranking table. I'll add one check before the existing qualifier logic: is this version a pre-release? The answer comes from IsSnapshot, which already recognizes timestamped snapshots through SnapshotQualifierRegex, or from a new case-insensitive regex. That regex matches a qualifier starting with alpha, beta, milestone, rc, cr or snapshot, or with a single a, b or m followed by a digit. It must not be followed by another letter, so a word like "alphabet" doesn't count. The pre-release version sorts lower. When both sides are pre-releases, or neither is, the old numeric/text comparison still decides. Plain ordinal text happens to give alpha < beta < milestone < rc < snapshot, which is good enough, and "sp1" and "1" keep sorting above the release as before. I'll update the existing comment to describe this ordering.

Tests should check that 1.0-SNAPSHOT, 1.0-alpha-1, 1.0-RC1 and 1.0-20240115.093000-7 each compare below 1.0. They should also check that 1.0-rc1 is above 1.0-beta-2, and that 1.0-sp1 and 1.0-1 remain above 1.0. Comparing Math.Sign of the result keeps the tests independent of the exact magnitude.